Building the URLs for saving the player feedback questionnaire and for fetching the last player-health update is needlessly convoluted. A configured service base URL containing a brace character would probably break the request before it is sent. The URLs should be plain base-plus-path strings.

Both methods build their URL by concatenating AppConfiguration.ServiceBaseUrl with an interpolated string that has no placeholders, then passing the result to string.Format with no arguments. That call does nothing useful. It does, however, parse the whole string as a format template, so a stray '{' or '}' in the configured base URL would raise a FormatException. The exception would be caught by the surrounding try rather than producing the request. The '$' prefix is equally pointless.

I'm dropping both wrappers and joining the base URL to a plain literal path. For normal base URLs the result is byte-for-byte the same. I'm leaving the path text exactly as it is, including the "WelBeing" spelling, because the service route probably matches it. I'm not reaching for Uri or a path-combine helper, since that could change slash handling. A test should check that each URL equals the base plus the path, and that a base containing braces no longer fails.